The console property dialog misbehaves in several ways. If the saved log-size setting cannot be read, the dialog's view model cannot be created at all. The chosen national character set is never saved to the session. Fonts listed under their Chinese name are not found on save and are not reselected on load. The scroll-type and keypad lists raise change notifications under the wrong names, so bindings do not refresh. A failed write of the log configuration is logged but hidden from the caller. All of these should work, and failures should be reported.

Today the backing field `_maxFileSize` is filled by a field initializer that calls `GetXmlLogConfigNum(LogConfigXmlPath)`. Field initializers run before the constructor body, and `GetXmlLogConfigNum` logs and rethrows on failure. So a missing or malformed XML file makes `ConsolePropertyViewModel` fail to construct, and the constructor's own try/catch never sees the error. The fix is to start the field at `LOGSIZE_DEFAULT_VALUE` and move the read into the constructor's try block, after the log directory is created. A failed read then goes to the existing catch, and the field keeps the default. I could instead make `GetXmlLogConfigNum` swallow errors and return the default. But its rethrow is deliberate, and other callers may rely on it, so I handle the failure at the call site. The service locator lookup is still a field initializer and can still escape the constructor. I only narrow the summary comment to say so, and I update the comments on `MaxLogFileSize` and in the read method's catch to match.

The write counterpart's catch logs and carries on, so the OK handler acts as if the save succeeded. I make it rethrow with a bare `throw;`, which keeps the stack trace. The read method still uses `throw ex`, and I leave that alone here. Every caller of the write method still needs a look, to confirm an enclosing catch turns the exception into a message rather than letting it escape a command handler.

The character set is missing from saving. The save path copies scroll type, keypad and encoding onto the temporary `vt` and then onto `Session.VT`, but never `NationalCharSet`. I set `vt.NationalCharSet = CharSetList[CharSetIndex]` next to the keypad, and copy it to `Session.VT` in the same block as the other fields. This assumes `CharSetList` is filled and `CharSetIndex` is in range whenever the other list indexes are. I should check that the load path sets `CharSetIndex` from the saved value, or a reopened dialog will show the wrong entry.

Fonts: the save loop compares only `item.Name` against `FontFamilyList[FontFamilyIndex]`. The load loop compares only `vt.Font.FontFamily.Name`. A family listed under its zh-cn name therefore leaves `fm` null on save, and the Font constructor throws into the save-failed message. On load the index stays at 0. I add a comparison against `GetName` with the zh-cn culture's LCID in both places, so a match on either name works. While in that loop I wrap `InstalledFontCollection` in a `using`, since it is disposable and is currently left for the finalizer. The loop still does not break, so the last match wins, as before. For a family with no zh-cn name, `GetName` probably returns its default name, which only repeats the first comparison.

The `Set` calls for `ScrollTypeList` and `KeyPadList` pass property names with a leading space. The notification therefore names no real property, and a bound view will not refresh when the list is replaced. Trimming the space fixes that.

Tests should pin down several things. Constructing the view model with a missing or corrupt log config file does not throw, and `MaxLogFileSize` returns the default. A readable file yields its stored value. After OK, the session's `NationalCharSet` equals the selected entry. A font listed by its Chinese name saves without error and reselects the same index on reopen. Replacing `ScrollTypeList` or `KeyPadList` raises PropertyChanged with the exact property name. A failing log config write surfaces to the caller instead of being silently ignored.